The example script runner has no way to keep the build folder after a build. In the IDE, starting with --debug makes the build module keep its folder for inspection. The example does not pass this on: "--debug" is either taken as an option that swallows the next argument or, as the last argument, taken as the script. I want --debug accepted like --verbose, with the module keeping the build folder, and the usage comment updated to say so. The example still runs without a window.

Today the argument loop special-cases only "--verbose" as a flag. Any other "--" argument that has something after it is read as a name with a value. So "--debug script.txt" would store the script path as the debug value and leave no script, and a trailing "--debug" would become the script. The module probably never sees the flag anyway: the comment I am adding says it reads the host's command line from Avalonia's desktop lifetime. The example never sets up an Avalonia application, so there is no lifetime to read from.

The loop change is small. "--verbose" and "--debug" both become yes-flags, keyed by the name without its dashes. The bigger part is giving the module the lifetime it looks for. I configure a bare Avalonia.Application with the standard runtime platform and no-op windowing and rendering subsystems named "none". Then I call SetupWithLifetime on a ClassicDesktopStyleApplicationLifetime whose Args are the example's own args. I could instead hand the module a setting through ModuleHost or an environment variable, but then the example would not exercise the same path the IDE uses. This must happen before ModuleHost is built, in case modules read the lifetime while loading.

One edge case: setup probably installs Avalonia's dispatcher synchronization context on this thread. With no UI loop running it, awaits in the script could post continuations that never run. So I clear the context right after setup. A test should check that the example with --debug still runs a script to completion without hanging, and that the build folder stays afterwards. Without the flag, the build folder should still go away, as the build tests expect.